When adding participants under Mono, typing a name that already exists into the grid's new row goes undetected. The "Ce participant existe déjà." warning never appears, and the duplicate row stays. The same check already works for rows edited in place. It should also catch a name typed into the new row, so participants cannot be entered twice on Mono.

The duplicate check lives in dgvPerson_CellEndEdit. It reads the edited row's name and warns when that name is already present. Under Mono the order of events is different for the new row. When the user types a first name alone there, CellEndEdit fires while the cell still reads empty, so the check finds nothing. The value only shows up after the grid has committed the row. I don't want to rework the check itself. Instead I'll handle UserAddedRow, which Mono raises once the typed value is in place. Its e.Row is the fresh new row beneath the one just added, so I call dgvPerson_CellEndEdit for column 1 at e.Row.Index - 1. I guard with e.Row.Index > 0 so there is no negative index. The handler also has to be wired up in the designer next to CellEndEdit.

The existing test needs widening. I'll put a different row ("Bruno") between the two "Alice Martin" rows, so the in-place check compares against a non-adjacent row and not just a neighbour. I'll then reproduce Mono's order by hand: add an empty row, end its edit while it is empty, set Name to "Bruno", and raise UserAddedRow. The test should pin down that this second path shows the warning too, so there are two identical messages, and that the row count stays at 3 both times. Cancelling afterwards must still leave BookName null.